In TapHandler, the tumbleweed component is held in a local variable named `td` in two places. The name says nothing about what it holds, and it looks like a leftover from `tumbleWeed`. I want a descriptive name so the tap and roll code reads clearly, in line with the renames going on elsewhere in the project.

TapHandler gets the `Tumbleweed_Roll` component from `tumbleWeed` twice. In the coroutine it sets that component's `speed` and waits until `getStop()` is true. In the tap path it increments `tap_amount` and reads `getX()`, then `getY()` plus 0.5 for the marker position. Both locals are called `td`, which reads like an unrelated abbreviation. The same kind of cleanup is happening in other classes: `go` becomes `gameOptions`, `lastPlayer` becomes `lastPlayerState` or `lastPlayerChoice`, and `enterCode` with its variable `x` becomes `createLevel` with `level`. So I'll name the local `tumbleweedRoll`, after its type.

I'm keeping it as a rename only. I could cache the component in a field, since it's fetched twice, but that changes behaviour and lifetime, so it doesn't belong here. I have to change every use inside each method, including the lambda passed to `WaitUntil`. The two methods have separate scopes, so using the same name in both is fine. No test can observe the difference. I just need to check that the project compiles and that the tap hit window and the miss counting still behave as before.